Code comments across the data layer cite design documents (FOOD-SPACE.md, FOOD-PLAN.md, DATA.md) and section numbers like §8.4. Those references mean nothing to someone reading the source alone and will go stale as the documents change. The comments should stand on their own, with the prose still reading cleanly and the meaning unchanged.

The XML doc comments in FoodSpace point readers elsewhere. The class summary says the nutrition slice is the first slice a phone copy, then cites FOOD-SPACE.md. The access-control sentence cites DATA.md. The summary on the copy-making method cites FOOD-SPACE.md again. Nothing in these sentences depends on the citation: each one already says what it means. So I'll drop the parenthetical and keep the wording. The catch is punctuation and reflow. Where a citation ends a clause, the sentence has to close cleanly. "the first slice a phone copy" needs a full stop in place of the parenthesis, and "is the access control, so" needs its comma kept.

This is a sweep, not a one-file edit. ImportSummary cites FOOD-PLAN.md and FOOD-SPACE.md. The calendar types carry §8 and §9 section marks throughout. I'll strip those too, and where a removed mark leaves an em dash hanging, I'll rewrite the sentence instead of leaving orphaned punctuation. I'll also search the project for other ".md" and "§" references in comments. No behaviour changes, so a clean build is the check.